The test helper that waits for a dialog part to become pressable only checks that the dialog is opened and the part is active. The part may still be animating into place, so presses can miss it. Tests should wait until the part has settled before pressing, so they do not flake.

Right now the helper waits up to 300 frames for the dialog to be forefront, in the OPENED state, and for the part to be active in hierarchy. Then it runs three more frames and returns. That assumes the open animation ends within those frames. If the part is still sliding or scaling, a press aimed at its position can land elsewhere. Adding more fixed frames would only guess at the animation length. Instead I find the part's transform and poll, for up to 120 frames, until its world position and lossyScale match the values from the previous frame. The first sample starts from zero vectors, so I probably need at least two polls before it counts as still.

The companion host setup also changes. Dialog buttons are laid out in rows of eight, and the agreement's advanced button is placed at y 200. With that, parts no longer overlap and a stable position is meaningful. A test should show that a press lands on the intended button once the animation has ended.